The wizard pages for cost centers, tax levels and shift levels, and the price-change reason setup dialog, each carry their own copy of the same grid logic. That logic reads the trimmed names from the grid, numbers the rows, and rejects a blank or duplicate name. The copies have already drifted: the reason dialog shows a vaguer generic error instead of naming the problem. I want one shared behavior, so that every such grid reports a blank or repeated name (case ignored) with the same style of specific message. A fix made to it should then apply everywhere at once.

Today ConceptEnterCostCenters has a private CostCenterNames function that walks dgvCostCenters, skips the new row, and collects each CostCenterName cell trimmed. The page-leave handler and ValidateForm both use it. ValidateForm builds a StringBuilder and checks names with a case-insensitive Hashtable. It stops at the first blank name ("* Every cost center needs a name.") or the first duplicate ("* The '{0}' cost center name already exists..."). The RowsAdded/UserDeletedRow handler renumbers CostCenterNumber as row.Index + 1. The tax-level and shift-level pages repeat this almost word for word, changing the column and the noun and adding their own count checks. The reason dialog has its own looser version.

I am moving the three pieces into WizardUtilities as shared helpers: GridNames(grid, column), NumberRows(grid, column) and CheckNames(names, noun). This class already holds shared wizard helpers, so it is a better home than a base page class. The reason dialog isn't a wizard page, and a base class would not reach it. CheckNames returns the single error line with a trailing newline, or an empty string. Returning text instead of a Boolean lets the tax and shift pages append it after their own count checks ("at least one", "at most N"), while the cost-center page assigns it straight to lblErrorMessage. ValidateForm then returns whether the label text is empty. That keeps the old meaning, because the old StringBuilder was only non-empty when an error was found.

Edge cases a test should pin down: the new row is never counted. Only the first problem is reported, with a blank name found before a duplicate if it comes first. Duplicates are matched case-insensitively after trimming, and the message shows the later spelling. Numbering starts at 1 and skips the new row. Cost centers have no minimum count, so an empty grid must still validate. The reason dialog now gets the specific per-name messages in place of its generic one.